In WhatSexMessage, the method that opens the event album panel stores the object returned by Instantiate in a local named albumPanelPrefab. That object is the live instance, not the prefab. The misleading name invites confusion about which object gets configured and pushed, so the name should reflect what it holds.

Right now the method calls Resources.Load for "Prefabs/Pages UI/Event/EventAlbum/EventAlbumPanel", passes the loaded asset straight to Instantiate, and assigns the resulting clone to albumPanelPrefab. From that clone it gets the EventAlbumPanel component, calls importData with the bonus CG pet_id and cg_id plus itemType, and pushes the panel through pageManager.PushNewNavPageLayer. The prefab asset itself is never kept in a variable, so calling the clone "Prefab" is simply wrong. A reader could reasonably worry that importData is writing into the shared asset.

I am only renaming the local to albumPanelObject and updating its one use in the GetComponent call. I am not splitting out a separate variable for the loaded prefab, because nothing else needs it. The order of calls, the resource path and the behaviour all stay the same, so no tests need to change. The variable is local, so nothing elsewhere in the project refers to it.